The test files' comments point to outside references: the MapTests comments name an issue, "Start the game", and the BoardTests header cites a DESIGN.md section. Readers may not have those references, and they can change or go stale. The comments should describe what the tests cover without pointing outside the code.

In MapTests, the class header comment says the tests cover the map and its popups "(issue "Start the game")". The section divider above the host job facts, such as Job1_Start_PreLoaderSignsInQuietlyOffline, repeats the same issue name. Neither mention adds anything about what the tests check, and both tie the comments to a tracker entry that readers may not be able to see. The BoardTests header does the same thing with "(DESIGN.md section 5)".

The fix is to drop the parenthetical references and leave the descriptive text alone: "lives, gold, boosters, the magic wheel", "The host jobs", "driven through the host". I'm not rewriting the comments more widely, because what they say is still accurate. Only comments change, so test behaviour stays the same and nothing new needs testing. I'll still check the project for other comments that cite the same issue or design section.